Copying a DesignerGeometry loses the original's units manager, so the copy falls back to whatever init sets up and may read or display units differently from the source. Separately, the underside ('U') and left ('L') canonical orientations produce negative angles (-90) where the other orientations give values in 0–360. Copies should keep the source's units context, and canonical orientation angles should be non-negative.

Right now copyWithZone creates an instance of the requested type, calls init, and then loads the property list representation. The doc comment says the units manager, print factor, zoom center and 2D origin keep their init values. For the units manager that seems wrong, because whatever it does for interpreting units is probably not fully captured in the property list. I'll pass _unitsManager to setUnitsManager after init and before initFromPropertyListRepresentation, so the restore can already see the right units context. I'll share the reference rather than clone it. The copy is meant to live in the same units context, and the name suggests a shared manager. Print factor, zoom center and origin stay as they are, and the comment needs rewording to match.

In the canonical orientation switch, 'U' sets inclination to -90, and 'L' computes -90 % 360. In C# that stays -90, because the remainder takes the sign of the dividend. The other cases land in 0–360. I'll use 270 for 'U' and add 360 before the modulo for 'L', which gives 270. Whatever reads _viewingInclination may treat 270 differently from -90, and that still needs a check. Tests should assert that a copy's units manager is the same instance as the source's, and that 'U' and 'L' both yield 270.